The helper routines in the licensing namespace are hard to read because their indexing and loop code carries leftover arithmetic that does nothing: index expressions that add one and then subtract it, a loop bound that adds and removes one, a needless unsigned-then-signed cast around a simple counter step, casts to a type the value already has, and stray trailing comments on the closing braces. I would like these routines tidied so each expression states plainly what it does. Behaviour must stay exactly the same, since other code depends on these encoding, checksum and conversion routines returning identical results.

Several loops in this file index their input with the form input[i + 1 - 1] or mangled[i + 1 - 1]. The offset cancels out, so each one reads element i. The same pattern appears in the Base32 index lookup, in the loops that copy input into tmpbuf and inbuf as bytes, and in the two eight-character loops that fill str from mangled. The base64 encoding loop counts imax__ down from ((p / 3) - 1 + 1) - 1, which is just (p / 3) - 1. The CRC32 loop steps its counter with unchecked((int)(uint)i + 1), which is a long way of writing i++ for a counter that runs from 1 to S.Length. None of this changes results; it only makes a reader stop and check that nothing subtle is happening.

I'm rewriting each spot in its simplest equivalent form rather than restructuring the routines. The loops could go further, for example by using foreach or built-in base64 and CRC helpers, but that risks small behaviour differences in padding, character mapping or byte order, and the goal here is purely readability with identical output. So the bounds, the Pos and AnsiPos calls, the odd helper named __n52585a4b315c98648166f32b whose purpose is unclear, and all the table lookups stay as they are. For str[i] = mangled[i] I drop the (char) cast, which probably only compiles if mangled already yields char; the compiler will tell me if not. In the byte copies I keep the (byte) cast but drop the extra parentheses, because narrowing is still needed there.

Edge cases to consider: the i++ change. The old form cast i to uint, back to int, then added one inside unchecked. Since i never goes past S.Length + 1, which can't approach int.MaxValue for a real string, there's no overflow path where the two forms differ. If the project builds with checked arithmetic turned on, i++ would become checked where the old step wasn't, but again the range rules out overflow. The loop bound rewrite keeps the same integer division, so when p is under 3 the loop still runs zero times. The trailing "ClassDef" and "NameSp" comments go too; nothing else refers to them.

No other files should need to change, since signatures are untouched. A test should pin down that outputs are byte-for-byte identical to before: round-trip base64 encode and decode on inputs whose lengths are 0, 1, 2, 3 and a few larger values, the Base32 conversion on a known input, the CRC32 result for a few strings including an empty one and a non-default seed, and both eight-character conversion routines on a fixed sample, compared against values captured from the current build.